The horse-racing live-time lookup reads as though it deals with minutes, and one variable name has a typo. The value parsed from a market name token such as "1600m" is a race distance in metres, yet it is called `min`. The lookup result is called `horaceRacingTime`. Sibling windows use other names again for the same things (`minuts`, `intItem`, `hasHorseRacingTime`). Anyone reading or changing the ±20 search can easily take the distance for a time. I want the names and comments to state plainly what each value is: a distance in metres and a racing time. Behaviour must stay exactly as it is.

Today the search works like this. For a WIN market it splits `win.Name` on spaces and passes each token to `Tool.HasHorseRacingTime`. A positive result goes into `market.HorseLiveMax` and the loop stops. If the result is not positive and the token is longer than three characters and ends in 'm', every 'm' is stripped and the rest is parsed as an int. If that int is positive, the code first probes `"{n+i}m"` for i from 0 down to -20, then for i from 0 up to 20. A second path passes the whole `win.Name` to `HasHorseRacingTime`. If that returns zero, it parses `win.Name` directly as an int and runs the same downward-then-upward probe.

The problem is only in how the code reads. The parsed number is a distance in metres, since the probe rebuilds strings such as "1600m". Calling it `min` suggests minutes. The comment above the first loop repeats this with "from min to min - 20" and "for min 1200". `horaceRacingTime` is a misspelling of horse. The same values have different names in the other windows that carry copies of this logic, which makes them harder to compare side by side.

I will rename these locals only. The distance becomes `metres` and the lookup result becomes `horseRacingTime`. The comment is reworded in terms of metres and distance while keeping its meaning: the downward pass runs first, so any match at or below the distance beats a nearer one above, and with only "1195m" and "1201m" known, 1200 metres resolves to 1195m. The duplication across windows suggests pulling the whole probe into one shared helper. That would change structure in several places at once, so it belongs in a separate step. A rename keeps the risk near zero and keeps behaviour easy to check.

Scoping needs care, because C# rejects a local that reuses a name from an enclosing scope. In the token loop, `horseRacingTime` is declared once per token and reassigned inside both probe loops, as `horaceRacingTime` is now. In the whole-name path, each probe loop declares its own `horseRacingTime` inside the loop body. Those are sibling scopes, so they do not clash. I still need to check that nothing in the enclosing method already uses the name `metres` or `horseRacingTime`. The format strings, the bounds 0 to -20 and 0 to 20, the `> 0` checks and the `name.Length > 3` guard all stay the same.

The same naming should go into the sibling windows so they read alike. There `hasHorseRacingTime`, `min` and `minuts`/`intItem` become `horseRacingTime` and `metres`. In the chart window, `subMarket` becomes `subMarkets` and the WIN entry picked from it becomes `winMarket`, which matches the `win` used here. Other places in the project probably need the same treatment, and I will check the rest for leftover names.

Nothing observable should change, so a test should pin down the current results. A token that `HasHorseRacingTime` already knows is used directly. For 1200 metres with only 1195m and 1201m known, 1195m wins. When nothing is found below the distance, a match above it is found. Tokens of three characters or fewer are skipped. A whole-name numeric fallback resolves the same way. A clean build plus these cases in each window is enough.